The killing-spree room and the normal game room each build their own main camera and hearts row from copy-pasted setup code. The two copies have already started to drift apart. Both rooms should get the same camera and lives display from one definition, so a later fix to either one reaches both rooms.

Right now KillingSpreeRoom creates a "Main Camera" object, gives it a Camera tagged MainCamera at z = -10, and then builds a "Lifes" UI child at offset (0, -60) with a UI_CharacterLifes wired to the heart prefab. GameRoom repeats the same steps. The only difference is that it calls Obj with extra null, 0, 0 arguments. That difference is small, but it shows the copies drifting. I'll move the camera and the lifes row into one helper that takes the room's UI root and returns the configured UI_CharacterLifes. Both rooms need that reference: GameRoom uses it for room.Lifes and the notch adjustment, and the killing-spree room probably wires it the same way further down.

The helper needs ui to exist before it runs, so both callers create ui first and call the helper before adding their controller. The Set chain presumably returns the component, so the helper can return it directly. I still need to check that the camera without the explicit position arguments ends up where GameRoom expected. A test should build both rooms and check for exactly one MainCamera at z = -10 and a Lifes child at (0, -60) with lifePrefab set.